The brushing speed pointer only reaches about 200 of the 385-wide bar at top speed, so it never gets to the end. On slow frames the easing can also overshoot the target speed. The pointer should span the full bar and settle exactly on the target.

In show(), the pointer x is mSpeed times MAX_WIDTH / MAX_SPEED. Both fields are ints, so that quotient is integer division, and 385 / 200 comes out as 1. At speed 200 the pointer therefore sits at 200, not at the right edge. Casting MAX_WIDTH to float keeps the 1.925 factor, so full speed lands at 385. Changing the constants' types would affect other uses I haven't checked, so I'd rather not do that. The easing loop adds animVelocity * Time.deltaTime to mSpeed each frame. With a long deltaTime, one step can jump past targetSpeed.

To stop at the target, I check (targetSpeed - mSpeed) * animVelocity < 0 right after the step. That product turns negative only once the value has crossed the target in the direction of motion, and then I snap mSpeed to targetSpeed. The check goes before the alert checks, so they see the clamped value. The test should assert the pointer x is 385 at speed 200. It should also use a 0.2 s frame time to show that easing down to 0 ends exactly at 0.